The "Ignore Case" menu item on the layer reference component shows the wrong tick. Its check state follows the case-sensitive setting, not whether case is ignored, so users misread the option. It should show the stored ignore-case value. Separately, when inputs are invalid, the reference components should still pick up the chosen model file, so a bad or corrected file path is handled properly.

Right now AppendAdditionalMenuItems passes CaseSensitive as the checked flag for the item labelled "Ignore Case". The code even carries a comment admitting the mismatch, so the tick shows the opposite of what the label means. I'll read the stored value with GetValue("ignoreCase", true), so a new component starts ticked. I still need to check that OnMenuClickIgnoreCase writes that same key, so the tick follows each click. A test should add the component, confirm the item is checked, click it, and confirm it is now unchecked.

SolveInstance also returns on !_validInputs before AssignRhinoDoc runs. So the document source is probably never refreshed while inputs are invalid. A missing file path may then go unreported, or the output may not recover once the path is fixed. I'll move the guard to just after AssignRhinoDoc. The name, type and key/value reference components share this ordering and need the same move. A test should set a missing path, expect the "File could not be found" error, then set a valid path and expect geometry back.